The grid that lays out goal tiles in these views is named `filterContainer`, but it holds goals, not filters. The name misleads anyone reading or extending the code. It should be named for what it contains, and its layout behaviour should stay exactly as it is.

In this view the code adds three star-width columns to `filterContainer`. When the goal count changes, it clears the row definitions and adds one 90-unit row for each started group of three goals. A sibling view fills the same kind of grid with three columns and six fixed 90-unit rows. Nothing about the layout is wrong. The only problem is the name: `filterContainer` suggests a filter panel, when the element really holds the goal tiles. I'm renaming it to `goalsGrid` rather than adding comments that explain the old name, because a comment won't stop the next reader from misreading it.

The code-behind field comes from the `x:Name` in the markup, so the XAML for each view has to change at the same time. Otherwise the generated field won't exist and the build fails. I still need to search the project for any other `filterContainer` references, such as styles or bindings. A build, plus a check that the row count still follows Math.Ceiling(count/3.0), should confirm nothing has changed.